The main window's "correct answer" and "flashcard" menu commands do nothing today. Choosing them should open the correct-answer picture and the HTML flashcard for the current question. A repeated click should not stack duplicate windows, but a command should work again once its window is closed.

The main form frmciscoasdm has no Click handlers for mnucorans or mnuflashcard, so those menu items are dead. I am adding a handler for each. The handler checks a module-level flag (blnrevcoransopen or blnflashcardopen), sets it, and shows a new frmshowcorans or frmhtmlflashcard. The flag only works if each form clears it when it closes, so I still need to look at those forms' close paths. I also need to confirm where the flags are declared. Another approach would be to search Application.OpenForms on each click. The flag pattern probably matches how the rest of the project guards its windows, so I am keeping it.

frmshowcorans loads its picture by joining gstrpath1 and picfilename with a hard-coded "\". Image.FromFile does not go through MONO_IOMAP, so I am switching that to IO.Path.Combine. Tests should check three things. Double-clicking a command leaves a single form open. The picture loads. Reopening the flashcard after closing it shows the highlighted text that was saved.